In the AssignSymbol code that fills block attributes, the enterprise code value is resolved inline, in two places, inside the attribute loop. Every other field (Symbol2d, CatalogCode, Options and so on) is read once into a named local. Make enterprise code follow the same pattern so the choice between override and row value is made once and is easy to read.

The method already reads the row into locals such as CatalogCode, Symbol2d and Options. Enterprise code is the exception. When an attribute tag is in attDefsEnterpriseCode, the code evaluates If(psEnterpriseCode, values(4)) once in the CommonValid.str check and again for the assignment to acAttRef.TextString. That duplicates the fallback rule: use psEnterpriseCode when it is not Nothing, otherwise values(4). It also hides the rule inside the loop.

I will compute EnterpriseCode once, next to the other locals, and use it in both places. Behaviour should stay the same: the If operator still falls back only when psEnterpriseCode is Nothing, so an empty override string still wins and then fails the validity check, as it does now. A test should pin both paths, with an override and with Nothing, and confirm that an invalid value leaves the attribute text untouched. I will check whether other callers rebuild the same expression and could use the same pattern.